When an object name is given without an owner, the DDL lookup searches both the session user's schema and PUBLIC, and the first row returned decides the object's type. If the user owns an object and a public synonym has the same name, the synonym can be chosen by chance. The user's own object should always take priority.

When `Owner` is empty, the code builds an owner list of `OwnerNotEmpty` plus 'PUBLIC'. It queries `ALL_OBJECTS` for the `OBJECT_TYPE` of `RealObjectName` where `SUBOBJECT_NAME` is null, and the comment says the first row read decides the kind. The query has no ordering, so Oracle may return the PUBLIC row first. A user's own table can then be reported as a SYNONYM. The fix is to make the first row come from the session user.

I'd rather sort in the query than fetch every row and choose one in C#. The reader loop probably only looks at the first row, so it can stay as it is. `order by decode(OWNER,'PUBLIC',1,0)` puts the user's rows ahead of PUBLIC. When an explicit `Owner` is given there is only one owner, and the ordering changes nothing. The comment needs updating to say this. A test should create a table and a public synonym with the same name, then check that the unqualified lookup reports TABLE.